When a commander is assigned to the city wall and the wall's window opens, the window shows 1000 somewhere, but nothing confirms that the defence reads as full against its level's maximum. The wall's defence should display as current over maximum, 1000/1000, taken from the level row's effect 70101, so players can see the wall is at full strength.

The test for job 6 walks through building mines, seeing the flame trap's level-4 wall requirement, and assigning a commander through the wall's menu. It then only asserts that CityWallView shows and that the text "1000" appears. That check is weak, because it passes as long as one number matches, whether or not the maximum is shown or correct. The defence value probably needs to come from the wall level's row, effect 70101, and be shown as current over maximum. That work sits outside this test file and still needs a look.

I am keeping the existing assertions and adding a stricter one. It looks for the rendered string "1000</color></size>/1000". Matching the markup pins down the format: the current value is styled and closed, then a slash, then the maximum. If the window drops the maximum, shows a different maximum, or changes the styling, this assertion fails while the loose "1000" check would still pass. The doc comment should also say that the defence is at its level's maximum.